The Posting GL Accounts screen fails when the company has no departments. On open it tries to select the first department and read its ID, and with an empty department list that fails. The screen should open normally either way. With no departments, the accounts shown and saved should be those of department 1, the company itself. With departments, it should behave as it does today.

In the form's load, cmbDepartment.SelectedIndex is set to 0 with no check on the item count. Both the retrieve routine and the save routine then read cmbDepartment.SelectedItem.DepartmentID. Each first sets nDepartmentID to 1 and then overwrites it with that value. With an empty combo, setting the index throws, and SelectedItem would be Nothing anyway. So a company without departments cannot use the screen at all. I'll guard the selection on cmbDepartment.Items.Count > 0. In both places I'll take the ID as If(cmbDepartment.SelectedValue, nDepartmentID), so the default of 1 survives when nothing is selected. Because this uses SelectedValue, I probably need to confirm that ValueMember is DepartmentID. I'll also check that the value converts cleanly to Long, since the department rows appear to store DepartmentID as a string. Reading SelectedValue is also simpler than late-bound member access on SelectedItem.

The save path matters as well. DeleteResAccountInfo followed by the inserts must target department 1 when the list is empty, not crash. A test should open the screen first with no departments and then again after a department is inserted. It should confirm both opens succeed and that the combo's text is blank the first time and the department's name the second time.